While either the message window or the new-rank window is open, pressing close on the start label still opens the pause screen. Pause should stay blocked whenever either window is open. The label should also show the current controller skin after being hidden, even if the controller changed meanwhile.

The `StartGameLabel` subscribes to `EVENT_CHANGE_CONTROLLER` in `OnEnable` but never unsubscribes in `OnDisable`. Every enable adds another subscription, and the handler keeps firing on a hidden or destroyed label. The fix is to remove the listener in `OnDisable`, the same way the close command is removed. Once the label stops listening while disabled, it misses any controller switch that happens while it is hidden. So `OnEnable` calls `changeControllerSkin()` once before subscribing, which brings the label up to date. The other option was to keep listening while disabled, but that is the leak I am fixing.

`showPauseScreen` only returns early when `WindowMessage.Opened && WindowNewRank.Opened`. As a result, a single open window lets pause open on top of it, which contradicts the intent. Changing the check to `||` blocks pause when either window is open. Tests should confirm three things: close with exactly one window open does not call `showPause`; repeated enable/disable cycles leave a single controller listener; and a controller change while the label is disabled shows up on re-enable.